The CRC routine in the invoice helper uses opaque local names like bVar2 and uVar3, which makes the bit-by-bit checksum hard to follow and risky to touch. It needs to read clearly enough that someone maintaining the fiscal frame code can see what each variable holds, while producing exactly the same checksum values as today.

CalCRC walks the buffer byte by byte. For each byte it runs an inner loop over a single-bit mask that starts at 0x80 and halves until it reaches zero. On each pass it checks bit 0x8000 of the running value before doubling it, XORs in 0x18005 if that bit was set, then XORs 0x18005 again if the current data bit is set. The result is cast to Int16. None of this logic is wrong for callers, but the names bVar2 and uVar3 say nothing about their roles. I'm renaming them to bitMask and crc, which is what they actually are, and leaving the arithmetic, operator order and comments untouched.

I considered tidying the loop with shifts, or rewriting it as a table-driven CRC. That would risk changing output for a format the device expects, so a pure rename is the right scope. The zero-length case still returns 0, and the Int16 cast can still yield a negative value. Callers should need no change. The cancel-request code elsewhere gets the same kind of rename. A test should pin down the returned value for a few fixed buffers, including an empty one and one whose high bit is set, so it shows the behaviour is identical.